The popup's screen-clamping code keeps the arrow shift in a local called diffScreenLocationY. It holds a horizontal shift when the left or right edge overflows, and a vertical one only for vertical arrows. A comment has to warn readers that the name is misleading. The name should say what the value is, the offset handed to path creation that keeps the arrow over the target, so the clamping logic reads correctly without that warning. Behaviour must not change.

Today the layout code picks the working area of the screen that holds the parent form, or the screen containing the target point. It then clamps the popup to that area. Each overflowing edge overwrites diffScreenLocationY: Left minus wa.Left, Right minus wa.Right, and for vertical arrows Top minus wa.Top or Bottom minus wa.Bottom. After that it moves the form. The value then goes to CreatePath twice, once for the region and once for the stored path. The comment on the left-edge branch admits the name is wrong: the value is the horizontal or vertical shift passed as cursorOffset. So the fix is to rename the local to cursorOffset, matching what the comment already calls the CreatePath argument.

I could leave the name and keep the warning comment, but that just documents the confusion. Splitting it into separate X and Y variables would change the structure. The last-write-wins behaviour across edges is not something this rename should touch. So I keep every assignment, condition and sign exactly as they are and only rename. I rewrite the left-edge comment to describe the purpose, moving the arrow back over the target. I keep its note that the last check wins when several edges overflow.

The variable is local, so nothing outside this method needs to change. The later Under-to-Above re-layout reads other state, not this name. Since behaviour is unchanged, no new test is needed. Any existing placement checks near screen edges should still pass unchanged.